Places that read the price region and the water-exempt setting by the short name RegionalSettings, such as cloning mix history ingredients, can bind to the wrong type once another type by that name exists nearby. They must keep using the application-wide regional settings.

When the mix history controller clones an ingredient with ActualGrams above zero, it calls CrossOver.Data.CreateMixIngredient and passes RegionalSettings.PriceRegion and RegionalSettings.OnlyWaterExempt. The short name is looked up from the current namespace outward. With the other changes going in alongside, a second type with the simple name RegionalSettings probably becomes visible from some namespaces. The short name would then be ambiguous or would bind to that other type. I want the application-wide settings class every time.

Renaming the other type would spread further than the problem, so I qualify the reference as MixLogic.RegionalSettings. I do the same in the migration and report code that passes these values. Other unqualified uses, such as RegionalSettings.VOCUom, still need a look. A test should pin down that a cloned ingredient carries the configured price region and water-exempt flag, and that the project builds cleanly.